The lookup routine that sends a search to one of the sixteen result panes rebuilds two hard-coded lists, one of tab pages and one of browsers, every time it runs. That is noisy, easy to get wrong when panes change, and duplicates pane-to-browser knowledge kept elsewhere. Lookups should behave exactly as before, with less repetition. A stale comment on the dictionary selector handler should also stop making claims about startup and multi-translation settings.

MyLookup takes a 1-based pane number, builds the address from precede, the escaped text and follow, and then picks the tab and the web browser by indexing freshly built arrays of tabPage1 to tabPage16 and webBrowser1 to webBrowser16 at pane - 1. It also records the word in myserchkey[pane - 1] and shows the address in toolStripStatusLabel1. The arrays cost little, but they repeat the full control list twice, and any other place that maps a pane to its browser has to stay in step with them. I plan to select the tab by setting tabControl1.SelectedIndex to pane - 1, and to get the browser through MyBrowser(pane), so that one accessor owns the pane-to-browser mapping. I still need to confirm that MyBrowser exists in this file and uses the same 1-based numbering.

Using SelectedIndex only matches the old behaviour if the TabPages collection holds tabPage1 to tabPage16 in that order. I need to check the designer ordering before relying on it, and that no tab gets hidden or removed at runtime, which would shift the indices. A bad pane value used to throw an array index exception. It will now fail inside the tab control or the accessor instead, and the callers should never pass one anyway. The comment on 辞書参照toolStripComboBox_TextChanged claims the handler is called at startup and wires up the multi-translation checks. The body I have in front of me only updates mydictionarymode, so I plan to trim the comment, though I still need to check where the handler is really called from. A test should show that a lookup on pane 1, a middle pane and pane 16 selects the matching tab and navigates that pane's browser to the built address.